Several test classes each carry their own copy of the steps MapLevelNode.PlayLevel takes to start a level in the Game scene, and some also carry the same screen-pixel-for-a-cell helper. Those copies can drift from the game and from each other. The test suites should share one definition of starting a level.

Today LevelJobTests.LoadLevel builds the LevelDescription through LevelDescriptionUtils.ConstructCorrectLevelDescription. It calls PlayerData.Instance.LevelLoaded, sets MapProgressController.Instance.CurrentLevelID, and asks SceneLoader to DownloadAndLoadScene "Game" with a MenuToGameExchangeData. Then it waits for the board and the ready condition. The same four calls appear in GameSceneTests, TutorialTests (whose version orders LevelLoaded and CurrentLevelID before constructing the level) and twice inline in QaTests. ScreenOf is duplicated too. GameSession is the harness every suite already uses, so I am putting a static LoadLevel and ScreenOf there. That lets the other suites pull them in with a static using.

For this file I keep the local LoadLevel, because it adds the wait on the board at (0,0) and the ready predicate. I only swap its first four lines for a call to GameSession.LoadLevel(id). The qualified name matters. Without it, the call would resolve to this method's own overload and fail to compile. The existing tests here should still pass unchanged, since the scene load sequence is the same.